The FleetMgmt business classes around service inspection types are harder to read than they should be. In the property getters that lazily load a parent object, the code reaches for the key through a double cast, first to the full interface and then to its "Base" interface, before reading or writing InspectionTypeKey or ServiceInspDetailKey. GetDataValue and SetDataValue also spell their local variable and parameter as @value, which is unusual and noisy. I'd like this class tidied up so it reads like ordinary C#. Behaviour must stay exactly the same. This is a readability pass only.

Two navigation getters in this class follow a lazy-load pattern. One returns the parent inspection type and the other returns the inspection detail. Each asks the base class for the child object. If the result code is 30, it pushes the locally held INSPTYPEKEY or INSPDETAILKEY into the freshly created object. Otherwise, if an object came back, it copies the object's key into the base data and raises InternalOnPropertyChanged. Every access to the key goes through two casts: ((IFEQServiceInspectionTypeBase)(IFEQServiceInspectionType)objData), and the same shape for the detail interfaces. The outer cast to the Base interface only exists to reach a member that is probably already visible through the derived interface.

So the cleanup is to cast once, to IFEQServiceInspectionType or IFEQServiceInspectionDetail, and access InspectionTypeKey or ServiceInspDetailKey directly. That depends on the derived interfaces inheriting those members from their Base interfaces without hiding them. I'll confirm that in the interface definitions before I change anything. If a derived interface redeclared the property with `new`, or exposed it as read-only, the meaning or the compilation would change. The same pattern shows up in the sibling classes for index, comp and link component, where IAssetBase, IComponentCode and IAssetInspectionIndexBase casts wrap IAsset, IFEQComponentType and IAssetInspectionIndex. I'm simplifying those alongside this file so the namespace stays consistent.

I'm not going the other way and casting straight to the Base interface only. The getters already return the derived type, so casting to that type keeps the intent obvious. It also throws the same InvalidCastException as the first half of today's double cast if the object is of the wrong type. The outer cast to Base never adds a failure mode once the inner cast has succeeded, so dropping it cannot change which paths throw.

The @value spelling in GetDataValue and SetDataValue is the other distraction. `value` is only a contextual keyword in C#, so a plain local named value and a parameter named value are legal in an ordinary method. The @ prefix just names the same identifier; IL and reflection see `value` either way. Renaming the local in GetDataValue, the SetDataValue parameter, and the forwarding call to base.SetDataValue therefore has no behavioural effect. There is one caveat. Callers that use named arguments would see no difference, because the parameter name is still value. The long switch in SetDataValue probably references @value in many cases that I'm not touching here. Those keep compiling because @value and value are the same identifier. I'll still look them over so the method reads consistently.

There are a few edge cases to keep in mind. If the base GetChild ever hands back something that implements only the Base interface, the double cast would already have thrown, so nothing new breaks. The null check before the else branch stays in place. In the code-30 branch the object is dereferenced without a null check both before and after, and I'm not altering that. Another file drops the (long) casts on the Result error codes. That change relies on an int-accepting overload, or on implicit widening, picking the same constructor, and it's worth verifying that no different overload gets chosen.

For tests, I'd pin down both getter branches for each navigation property. With code 30, the child receives the local key. With another code and a non-null child, the base data takes the child's key and a single property-changed notification fires with the right name. I'd also round-trip GetDataValue and SetDataValue for INSPTYPEKEY, INSPDETAILKEY and an unknown name that falls through to the base implementation.